The zoom code in the camera drag logic has redundant temporary variables. The easing function stores its result in a local only to return it, and the zoom target calculation copies the mouse position into a second variable before building the ray. Tidy this up without changing behaviour.

ApplyZoomEasing computes the smoothstep curve, progress squared times (3 − 2·progress), into easedProgress and then returns it on the next line. CalculateZoomTarget reads m_CurrentDragPosition into mousePosition, then copies that again into screenPosition, and passes only the copy to ScreenPointToRay. Neither intermediate adds meaning. The comment above the easing already describes the curve, and mousePosition is already a clear name for a screen-space point. I will return the expression directly and pass mousePosition straight to ScreenPointToRay.

I am keeping mousePosition because its name and the "screen space" comment still document what the value is. Inlining m_CurrentDragPosition directly would lose that. The arithmetic, the ray, and the plane at 5 units along the camera's forward all stay the same, so the results are identical. A test, if one is wanted, should check that the easing returns 0, 0.5 and 1 at progress 0, 0.5 and 1, and that the zoom target for a fixed drag position is unchanged.